The main form's state is locked inside the form class. The selected and focus individual, the saving flag, the hide-father/mother/spouse flags, the current titles, the census key person and the census grid sizing values are all private. The per-entry controls and helper code now being split out of the form, such as the probate/monumental-inscription person rows and the marriage status control, cannot read or set them. The form also needs somewhere to hold the auto text template in use. Fonts should be ready before the first load builds the screen, so every control is created with the right font.

Right now frmMain keeps its working state in private fields: SelectedIndividual, FocusIndividual, Saving, HideFather, HideMother, HideSpouse, TitleLong, CurrentLongTitle, CurrentShortTitle, CensusKeyPerson, CensusGridMinWidth, CensusGridAutoSized and PrevDDLCensusYear. That works while all the logic lives in the partial class. Code is now moving into separate user controls and module functions. One example is the row control for "07" and "08" entries, which shows fields by entry type and key person. Another is the marriage status control keyed on an individual ID. Those are different classes, so private members of frmMain are out of reach. The shared module is also shifting from ItemData to IndividualID on the name controls, so more of the selection logic will run outside the form.

I'll change those specific fields from Private to Friend instead of wrapping each one in a property. The values are plain flags, IDs and strings, and their current users read and write them directly, so a property layer would only add boilerplate. Friend keeps them inside the assembly rather than making them Public. I'm only widening the fields that outside code actually needs. Flags that are purely internal, such as ValidateFailed, InFormLoad and the GrdCensus key tracking, stay private. The module's WM_SETREDRAW and SendMessage get the same treatment, so other classes can suspend redraw. The default values stay exactly as they are (-1L, -1, False, True, ""), so behaviour at startup does not change.

I also need a few new fields. There are two private ones, a SourceText flag and a PrevMousePosition point, plus a Friend AutoTextTemplate of type clsAutoText.clsAutoTextTemplate. The module now calls SimpleParse, and the controls' auto text will probably resolve through the form. AutoTextTemplate starts as Nothing, so anything reading it has to cope with no template being set yet. PrevMousePosition defaults to an empty Point, so the first comparison against it has to tolerate that.

In the load path I'm calling LoadFonts before FirstLoad, DisableMainScreen and SetupInitialScreen. Controls built or sized there would otherwise pick up the default font and need rescaling later. I still need to check that LoadFonts doesn't depend on anything FirstLoad sets up. A test should confirm three things: the project compiles with the new controls touching these fields, the defaults are unchanged on a fresh form, and the first screen already uses the loaded fonts.